Source comments across the PenSoft code still carry internal tracker references such as "User story # 8953:" and "SHPen-xxxx" prefixes. These IDs mean nothing to readers outside the tracker and clutter the code. Strip them so each comment keeps only its plain description, with no behavior change.

In this file the full-screen sheet-list path sets NextSheetMode to HideAll, switches NoteThumbnailList to multiple selection, and then checks whether the classic menu is visible, its navigation button is collapsed, it is not floating, and the parent window is active. The comment above that check begins with "User story # 8953:". The explanation after that prefix is worth keeping, because it says why the condition exists: an undocked classic menu stays open when full-screen is chosen on maximize. The tracker number adds nothing for a reader.

I'll remove just the prefix and keep the wording, and do the same wherever the SHPen-style IDs appear in other files. Where a comment is only an ID with no text, such as the bare "SHPen-2241:", I'll delete the whole comment. Only comments change, so the code compiles to the same thing and no test is needed. A project-wide search for leftover "SHPen-" and "User story" strings is the check that matters.